The packages page shows up empty. Opening the app gives a main window hosting the packages page, but the page never sets its own content, so nothing is laid out. Every packages page should show its horizontal wrap-panel layout as soon as it is created.

AbstractPackagesPage is the base for pages like PackagesPage. It already has a nested RootPanelBuilder with a BuildRootPanel method, but nothing in the page's construction probably assigns its result to Content, so a fresh PackagesPage has no visual tree. I'll give the abstract class a protected constructor that sets Content from RootPanelBuilder.BuildRootPanel, passing null as the argument. Putting it in the base means every subclass gets the layout without repeating the call. I build the panel per instance instead of caching one, because an Avalonia control can have only one parent, and two pages sharing a panel would break. I'll also drop the using directives for namespaces the file no longer needs, such as the view models, logging and package enums.

A test should create a PackagesPage and check three things. Its Content should be a WrapPanel. The panel's Orientation should be Horizontal. A second page should get a different panel instance.